Pathfinding picks unpredictably among routes of the same length. When several ways to a cell cost the same (for example, diagonal steps first or straight steps first), the route a character takes depends on float rounding and on queue order. So the mentor's walk in chapter 020 cannot be predicted, and story trigger volumes placed along a route may or may not be crossed. Among equally cheap routes, the path should always be the same one: the one that heads straight at the goal, with its diagonal steps first. Story volumes can then be placed tightly and reliably.

Today `AStar` works in floats. A diagonal step costs `1.41421356f`, a straight step costs `1f`, and each step adds the float from `GetExtraCost`. The heuristic is the octile distance in the same units, and the open queue is keyed by a single float, cost plus heuristic. In theory, two routes of the same length, say three diagonals then two straights versus two straights then three diagonals, cost the same. In floats the sums are added in a different order and can differ in the last bits. Which one wins then depends on rounding, or on how the queue orders exactly equal keys. Nothing in the algorithm expresses a preference, so the chosen route is effectively arbitrary. Small trigger volumes such as the mentor's `MentorEnter` are unreliable as a result.

The fix has two parts. First, I make equal lengths compare exactly equal. I switch all costs to integers in thousandths: a straight step is 1000 and a diagonal is 1414. Integer addition has no order dependence, so any two routes with the same count of diagonal and straight steps cost exactly the same. The heuristic becomes `StraightCost * max + (DiagonalCost - StraightCost) * min`. It uses the same step costs, so it stays consistent with the grid. The extra cost from `GetExtraCost` is scaled by 1000 and rounded with `Mathf.RoundToInt`. Extra costs smaller than half a thousandth then round to nothing, which I think is fine for terrain penalties.

Second, I add an explicit tie-break. The queue priority becomes a pair: the total estimate first, and the heuristic alone second. Among cells with equal f, the one nearer the goal is expanded first, so the path that goes straight at the goal wins. On an octile grid that means taking the diagonal steps first. I prefer this to nudging the diagonal cost or adding a small epsilon. An epsilon would bring back fuzzy comparisons, and changing the step costs would alter which routes are actually shortest. The pair relies on the queue comparing tuples lexicographically. If this `PriorityQueue` uses the default comparer, `ValueTuple` does exactly that, but I still need to check which queue type this is.

Some edge cases. Unvisited cells now start at `int.MaxValue`. The comparison `newCost < cost[nx, ny]` is still correct, and `newCost` is always built from a visited cell's finite cost, so it never adds onto `int.MaxValue`. Real sums stay far below the limit unless `GetExtraCost` returns something enormous, which is worth a glance. The fallback to the nearest reachable cell compares `distance == nearestDistance`, which is now an exact integer equality rather than a float one, so that tie-break also behaves predictably.

Outside this class, the mentor's trigger can shrink now that his route is fixed. In chapter 020 he stands at (44,39) and walks toward the traveler at (53,31). His path now passes south-west of that spot, so the volume moves to the north-east edge of where he stands and becomes small enough that his body does not touch it on the way.

Tests should pin down a few things. From a fixed start to a goal offset both diagonally and straight on an empty grid, the path takes all diagonal steps before the straight ones. Repeated runs return the identical cell sequence. A path with a penalised cell still detours as it did before. The mentor's path from (44,39) to (53,31) never enters the new trigger volume.